In games where aces count low, aces are drawn with the card back instead of their face, because the card-code lookup treats a low ace as "show the back". A low ace should look the same as a high ace, and asking for the card back should still work.

Right now `GetRankSuitCode` returns "ba" for `Rank.AceLow` and "ds" for `Rank.Unset`, both before the suit is read. So `AceLow` does double duty: it is a real rank, and it is also the marker for the card back. Any game that plays aces low gets backs where aces belong. The fix is to give the back its own rank value, `Rank.Zero`, and check that value where `AceLow` is checked now. `AceLow` then falls through to the normal rank-then-suit path. I could instead treat `AceLow` as `AceHigh` at the top of the method, but that would leave no way to ask for the back.

The rank switch further down has to map `AceLow` to "a", the same as `AceHigh`, and I still need to check that it does. I also need to find every caller that passes `AceLow` to get the back and move it to `Zero`. Tests should check that spades give "as" for both `AceLow` and `AceHigh`, that `Zero` gives "ba" whatever the suit, and that `Unset` still gives "ds".